Reading an XPT transport file never finishes when a member's record length (nameStrLengthTotal) is zero. The reader spins forever on that member buffer and the validator hangs. Such files should be read to completion, with that member yielding no records, and never hang.

The loop that walks the MEMBER buffer runs while memberBufferPosition is below buffer.Length. Only the inner copy loop moves memberBufferPosition forward, and it also requires namestrPosition to be below nameStrLengthTotal. When nameStrLengthTotal is zero, the inner loop never runs. The check namestrPosition == nameStrLengthTotal then holds on every pass, and the existing comment already notes this. The outer loop repeats forever without moving through the buffer.

The simplest fix is to make the outer loop also require nameStrLengthTotal > 0, so a zero-length member skips the whole walk. I could instead force memberBufferPosition forward inside the reset branch. But that would still run the reset and emit logic once per byte, which probably produces bogus empty entries. I'll reword the comment so it says a zero length never reaches that check. I still need to confirm that the code after the loop copes with a member that produces nothing. A test should feed a member whose length works out to zero, assert that reading returns, and confirm that normal members still parse the same.